Fixtures whose channels are described with the application's own colour codes have to be exported to the light player controller. The controller's colour-code enum numbers its codes differently from ours, so a direct numeric cast gives the wrong colours. Each channel should reach the controller as the same-named colour. A channel colour the controller does not know should keep its position and output 0.

The export extensions already turn our CompositeColor into the controller's CompositeColor. Nothing yet converts a single channel code from AlbeDor.CommonEntities.Color.ColorCodes to the controller's ColorCodes. Casting the integer would be the obvious route, but the two enums assign different numbers to their codes, so Red could come out as some other colour. I map by name with a switch instead. It covers Red, Green, Blue, Amber, White, WarmWhite and ColdWhite, which the controller enum names the same way.

Any other code on our side falls to the default arm. There I return (ColorCodes)(-1) rather than throwing or dropping the channel. That way the fixture's channel order is preserved and, as I understand the controller, GetColorBytes gives 0 for a code it doesn't recognise. I still need to confirm that GetColorBytes really treats -1 that way.

The callers that build the controller's fixture channel lists probably need to go through this mapping. A test should pin each named code to its counterpart. It should also check that an unmapped code keeps its slot in the channel order and yields a 0 byte.